The form's click handlers for the bottom bar, the refresh button and the expand/collapse button have designer-default names like `bottom_Click_1` and `transparentImageButton1_Click`. They don't say which control they serve, which makes the form code hard to read and maintain. They should be renamed to match their controls, with no change in behaviour.

Right now the designer wires `bottom.Click` to `bottom_Click_1`, `refresh.Click` to `transparentImageButton1_Click` and `ExpandCollaps.Click` to `transparentImageButton1_Click_1`. The names probably come from the controls being created and then renamed, or from handlers being added twice. This matters most for refresh, because its handler is also called directly as `transparentImageButton1_Click(null, null)` inside another method. Nobody can tell from that name what is being refreshed.

I'll rename the handlers to `bottom_Click`, `refresh_Click` and `ExpandCollaps_Click`, following the control's Name. I'll update the designer wiring and the direct call in the same edit, or the build breaks. Keeping the odd `ExpandCollaps` spelling avoids renaming the control itself. I still need to check that no other `bottom_Click` already exists that would clash. No logic changes, so the test is just a clean build and the same click behaviour for all three controls.